In the Bod class, Kopie, BodProKresleniDoGraphics and BodProKresleniDxf each store their result in a temporary local only to return it on the next line. That adds noise to otherwise one-line methods. Tidy these so they read directly, with identical behaviour and results.

Kopie builds a new Bod from m_x and m_y, stores it in a local named result, and returns it. BodProKresleniDoGraphics builds a PointF with X as m_x * scaleX + pocatekX and Y as pocatekY - m_y * scaleY, since screen Y grows downward. BodProKresleniDxf builds a PointF the same way except Y is m_y * scaleY + pocatekY. Both keep it in a local p before returning. These locals add no debugging value and no naming clarity, so I will return the constructed value directly. I could go further and turn these into expression-bodied members. I'll keep the block bodies to match the surrounding style and keep this to the smallest edit.

The arithmetic must stay exactly the same, including the Y flip for Graphics and its absence for DXF, and the float evaluation order. No call sites change because the signatures stay the same. A test should pin down that Kopie returns a distinct Bod with equal coordinates. It should also check both drawing methods for a few points, including negative coordinates and non-unit scales.